When an unexpected exception escapes the business logic layer, the screen aborts and closes. The error type it reports is a local `CslExceptionType.BusinessLayerUnhandledException`. Other screens report the same kind of failure under their own local values, such as `ErrorType.Message`, `ErrorTypes.Unhandled`, `Enums.ErrorType.UnknownError` and `ExceptionTypes.Initialisation`. Because of this, the critical-error handling and any logging cannot recognise an unhandled screen failure in a uniform way. Every catch-all exception path should report one shared error type from the common DAL constants, so these failures are classified the same way in every screen.

In this `BusinessLogic` class, each method wraps its work in a Try block. The general `Catch ex As Exception` branch calls `_cfg.SetAbortAndClose` with `CslExceptionType.BusinessLayerUnhandledException`, the exception message, its stack trace and `Nothing` for the user message. There are eight of these catch-alls, and every one passes the same local enum value. The Finally blocks after them presumably check the abort flag and hand the failure on, as the other screens' code does with `MainForm.ScreenCriticalError`.

The problem is not in this file alone. Across the screens, the catch-all branch passes a different, screen-local value. Each one means the same thing: an exception nobody anticipated. Whatever reads the error type downstream sees a mix of unrelated values for one kind of failure. The shared `ZALRONOR.Common.DAL.Constants.Enums.ErrorType` enum has a `ScreenUnhandledError` member, and that is the natural single classification. The `ScreenDataException` branches elsewhere already pass through `ex.ErrorType`, which probably comes from that same shared enum. So aligning the catch-all onto it brings both kinds of failure under one vocabulary.

I will write the fully qualified name, `ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError`, rather than add an Imports or an alias. Several screens define their own `ErrorType` or `Enums` names locally, so a bare `ErrorType` would be ambiguous or would bind to the wrong type. Qualifying the name avoids touching imports in every file. I could instead change `CslExceptionType.BusinessLayerUnhandledException` so it maps onto the shared value. That would leave each screen's local enum as the thing passed around, and the parameter type of `SetAbortAndClose` would still need checking. A direct substitution is simpler and matches what I am doing in the other screens.

I need to check what parameter type `SetAbortAndClose` accepts on this configuration class. If it is typed as the local `CslExceptionType`, it has to change to the shared enum, or the call will not compile under Option Strict. The same applies to the configuration classes in the other screens. Once every caller uses the shared value, the local `BusinessLayerUnhandledException` member may have no users left, but I should confirm that before removing anything. The message, stack trace and `Nothing` arguments stay exactly as they are, so only the classification changes. The `ScreenDataException` branches are left alone.

For tests, I want to force an ordinary exception inside one of these business logic methods. Then I assert that `_cfg` is flagged abort-and-close and that its recorded error type equals `ScreenUnhandledError` from the shared enum. I also assert that the message and stack trace come from the thrown exception. A second case should throw a `ScreenDataException` in a screen that has that branch and confirm its own error type is still passed through unchanged.